Across the gameplay scripts, fields and locals that record a moment in time are named as though they held an elapsed duration, for example timeSinceSpawn, timeSinceBreak, timeSinceNextNode and timeSinceLastImpact. Each one is assigned Time.time and then subtracted from the current time. That makes every interval check look like a double subtraction, and it has already led to an apologetic comment in one place. Readers should be able to tell at a glance that these values are timestamps, without the timing behaviour changing anywhere.

In the temple ball system, timeSinceSpawn is set to Time.time in NetworkStart and again whenever a ball spawns. The update check is Time.time - timeSinceSpawn >= spawnTimeSeconds. SetDoorOpen stores Time.time - timeSinceSpawn in timeOffset on close. On open it rewinds the field to Time.time - timeOffset and then overwrites timeOffset with Time.time. The field is a timestamp, so "time since" reads as if it were already an elapsed value, and the arithmetic looks wrong even though it is correct. The same mix-up runs through the key hole, the animal AIs, the pinata, the vehicle optimizer, the museum deposit, the moon boots jump check and others.

I'm renaming rather than changing the semantics, for example storing an accumulated elapsed value. Converting every site to accumulate deltas would touch behaviour, network timing and the door-pause logic, which all work today. Renaming to lastSpawnTime, lastBreakTime, lastNodePickTime and similar keeps every comparison byte-for-byte equivalent. In AnimalAi this also lets me drop the comment that explained the misleading name. The comment in SetDoorOpen that mentions the field by name has to follow the new name. The comment about timeOffset being overwritten stays accurate as it is.

The fields are private, so the rename should be local to each class. The fields tagged [SerializeField] in this file are spawnTimeSeconds-style settings, not the renamed ones, so no serialized data is affected. I still need to grep for any remaining timeSince* names to catch stragglers. A test would pin down that the ball spawns after spawnTimeSeconds, and that closing the door 3s into a 4s interval then reopening yields the next ball 1s later. Those are the same results as before.